Two onboarding glitches need fixing. If the user presses Back or closes the window during the short pause after signing in, the wizard still jumps to Step 4. Separately, when playing the sample, the window is placed wrongly whenever the work area does not start at x = 0.

After sign-in, the code waits 600 ms so the signed-in tick stays visible, then calls Go(3) unconditionally. By then the user may have pressed Back or closed the window, and Go(3) overrides that choice. The simplest fix is to re-check state after the await: only advance if `step` is still 2 and the window `IsLoaded`. Closing probably clears `IsLoaded` through unload. I prefer this to cancelling the delay, which would need a token wired through Back and Close. A test should press Back within the pause and check the page stays put.

In the sample-playback positioning, `limit` is computed as `work.Right - 440 - work.Left`. `work.Right` is already an absolute coordinate, so subtracting `work.Left` is wrong whenever the work area starts away from 0, such as with a left-side taskbar or a secondary monitor. It should be `work.Right - 440`. The comment's 0-to-1920 example still holds, because `work.Left` is 0 there. A test with a nonzero `work.Left` would pin the clamp down.